The code refers to the Delphi runtime and VCL types under the `Elrevia` namespaces, for example `Elrevia.Delphi.TUniqueTypeModifier`. The runtime library the project should build against exposes them under `Borland` instead. Every reference needs to resolve against `Borland.Delphi`, `Borland.Vcl` and `Borland.Data` so the project compiles and links.

Right now this file defines the `_ElreviaDelphi` alias for `global::Elrevia.Delphi`, and `ObjectTypeModifier` derives from the fully qualified `Elrevia.Delphi.TUniqueTypeModifier`. The other files do the same in their `using Elrevia.Delphi;`, `Elrevia.Vcl` and `Elrevia.Data` directives and in inline qualifications such as `Elrevia.Vcl.VariantHelper.op_Implicit` and the `(Elrevia.Vcl.TColor)` casts. If the runtime assembly only provides these types under `Borland`, none of them resolve.

I'll do a plain namespace rename across the codebase. I'm not adding shim namespaces or type forwarders, because the references are plain text and the rename is mechanical. Here I rename the alias to `_BorlandDelphi` and requalify the base class. Any use of `_ElreviaDelphi` elsewhere in this file would break, so I need to check whether the alias is used at all. Other files use `Vcl.Units` and `Data` sub-namespaces, and those have to move too. Once all references are renamed, a search for "Elrevia" should come back empty. A full build of every affected file is the real test that nothing was missed.